The quest rarity constants on QuestData carry a QUEST_ prefix, so QUEST_COMMON, QUEST_MIDBOSS and the rest read like quest kinds rather than rarity levels. They should be named for what they describe, and every place that switches on questData.rarity should use the clearer names.

ActiveQuestMenuItem switches on questData.rarity against QuestData.QUEST_COMMON, QUEST_UNCOMMON, QUEST_MIDBOSS and QUEST_BOSS to pick the button background sprite from assetManager. The values are really rarity tiers, and the QUEST_ prefix hides that. AvailableQuestMenuItem has the same switch, which also sets rarityText, and it uses LootData.RARITY_COLOR_* for the text color, so a RARITY_ prefix fits the rest of the code. I am renaming to RARITY_COMMON, RARITY_UNCOMMON, RARITY_MIDBOSS and RARITY_BOSS. A name-only change keeps the stored values and the switch behaviour as they are.

QuestData itself has to change with this, and any other code that uses the old names probably needs a look too. I will search the whole project for QUEST_COMMON and its siblings, because a missed reference will fail to compile. Saved or serialized rarity values should be fine as long as the constant values stay the same. There is no new behaviour to test. A clean build, plus a check that each rarity still shows its own background sprite, is enough.